The wrapper files for the XPS print-ticket metadata types refer to the wrapped type through a short alias, `iudo`, whose meaning is unclear. Anyone reading or reviewing the constructors and the cast, type-check and type-lookup entry points has to scroll to the top of the file to learn which type is involved. The same alias name is reused in every sibling file for a different type, which makes these files easy to confuse. Each file should name its wrapped type plainly, such as PageImageableSize or PageInputBin, with no change to behaviour for the host.

Right now this file declares `using iudo = Aspose.Page.XPS.XpsMetadata.PageImageableSize;` and then uses `iudo` everywhere. That covers both constructors (the two-int and six-int overloads), the type test in the cast-to path, the `as` cast in `btp_CastAs`, the `is` check in `btp_IsAssignable`, the hard cast in `btp_ReInterpretObj` and the `typeof` in `btp_TypeOf`. The code is correct. The only problem is that the alias name tells the reader nothing, and the sibling files use the same `iudo` for PageMediaSizePSWidth, PageMediaSizePSHeight, PageInputBin and probably more. A reader moving between files sees identical tokens that mean different types.

I could remove the alias and write the fully qualified name at each use. That gets long, especially in the casts. I could also import the whole `Aspose.Page.XPS.XpsMetadata` namespace. That would bring every type in it into scope inside a namespace that probably holds wrapper classes with related names, and could cause ambiguities. The smallest change is to keep the alias mechanism but name the alias after the type itself, for example `using PageImageableSize = Aspose.Page.XPS.XpsMetadata.PageImageableSize;`. It still binds exactly one type, and each use then reads as the real type name. Every `iudo` in the file becomes `PageImageableSize`, and nothing else changes.

The edge case I need to check is name lookup. The alias sits at compilation-unit level, outside the nested `GarvaLin` namespaces. If any of those enclosing namespaces, or the wrapper class itself, declares a type or member named `PageImageableSize`, that name wins over the alias. The code would then bind to the wrong thing or fail to compile. The constructor methods are `ctor_000_PageImageableSize` and `ctor_001_PageImageableSize`, different identifiers, so they do not clash. I still need to confirm that no wrapper type under `GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata` uses the bare type name. The same check applies to every sibling file.

The same mechanical rename goes into each wrapper file that uses the `iudo` alias: PageMediaSizePSWidth, PageMediaSizePSHeight, PageInputBin and the others in this group. In each file every occurrence must be replaced consistently, including the `new` expressions, the `is`/`as`/cast forms and `typeof`. A missed occurrence is a compile error, so the build catches it. I am leaving the local variable names such as `iu___x_` and `iu___a_`, the exception handling and the comments alone to keep the change narrow.

Behaviour must stay identical. `btp_IsAssignable` still has no try block, and `btp_CastAs` still goes through `ToNotNullInstance` and returns 0 for a wrong type. Because an alias is resolved at compile time, the compiled output should be the same as before.

For tests, the key check is that the whole set of wrapper files still compiles after the rename. After that, I would run a few runtime checks per type:
- `btp_TypeOf` still yields `typeof(Aspose.Page.XPS.XpsMetadata.PageImageableSize)`.
- Both constructors return a non-zero handle for valid arguments.
- `btp_IsAssignable` returns 1 for a PageImageableSize handle and 0 for an object of another type.
- `btp_CastAs` writes the handle and succeeds for the right type, and returns 0 for a wrong one.

The same checks against the width, height and input-bin wrappers would confirm that each file binds to its own type, not one left over from another file.